The trace page does not compile: the code that builds fingerprint cell views and attention rows passes named boolean arguments that no longer match the parameter names of those types. The build should succeed again without changing how cells or attention rows behave.

When building fingerprint rows, the code passes `selectable:` and `selected:` to `FingerprintCellView`. When filling `_attention`, it passes `attended: true` to `AttentionRow`. These types are probably positional records whose parameters are PascalCase (`Selectable`, `Selected`, `Allowed`), so the lowercase names, and `attended` in particular, do not resolve and compilation fails. I could rename the record parameters to match the call sites, but that would also rename the generated properties, which bindings elsewhere probably use. Passing the booleans positionally would also compile, but bare `true` arguments are unreadable. So I keep the named arguments and correct their names.

`Allowed: true` matches the nearby comment. The positions this token attends to are allowed, and the later positions are listed greyed out as not allowed. The selection rule stays exactly as it is: `selectable` and matching `_layer` and `_position`. A check should confirm the page builds, that only the current layer and position cell is marked selected, and that attended rows are shown as allowed.